The help viewer does not always open where the program asks. On machines whose font differs from the one the frame was designed with, the frame gets scaled and comes out wider than the requested size. The position and size reported back to the client on a move then no longer match what was asked for. Also, the "Was this article helpful?" Yes/No buttons under an article can render without visible text. The viewer should keep exactly the requested bounds, and both answer buttons should show readable text.

Show sets StartPosition to Manual and assigns Frame.Bounds from the left, top, width and height it receives. The frame still applies font auto-scaling, though, so it can be widened after those bounds are set. The client then gets a "viewer at …" report that disagrees with the size it asked for. I want Show to turn auto-scaling off on the frame before it assigns the bounds. The alternative of correcting the size after scaling would fight the form's own layout and depend on the font. A short note in the doc comment will say why the frame is not scaled.

In BottomEndPanel, mYes and mNo have a fixed Width of 60 at fixed locations. With a larger font the caption probably does not fit and gets clipped. Letting each button AutoSize keeps the 60 as a starting width but lets it grow to fit its text. One thing to check: mNo sits at x 74, so if mYes grows a lot they could overlap. That needs a look at realistic font sizes.

The viewer test currently only checks that some call starts with "viewer at". I'll tighten it: after opening, Frame.Bounds must equal exactly (10, 10, 700, 500). Then I move the frame to Left 20 and expect the exact call "viewer at 20,10 700x500 Normal". For the buttons, the article test renders each Button in the bottom panel to a bitmap. It then asserts that some pixel inside a 4-pixel margin has brightness below 0.5, which shows the text is actually drawn.